The unlock slot dialog formats its price through a string extension call for digit grouping. The project is moving callers off that call style and onto the shared text helper. The price must keep showing thousands grouped in threes, like the hangar and progression screens.

Today the dialog sets `_currencyValue.Text.Value` from `price.Amount.ToString().ToSpaceStep()`. That relies on the extension form and on its default group size. The hangar and progression screens are switching to the static `TextUtils.ToSpaceStep` call with the source string passed in. If this dialog stays on the old form, it probably stops compiling once the extension goes away, or it drifts from the others. So I call the static helper here too and pass a group size of 3 explicitly, so the grouping no longer depends on a hidden default.

The hangar call passes `" "` as the separator. Here I omit it, just as the progression callers do. I still need to check that the helper's default separator matches what the old extension produced, so the price looks the same. A test should check that a price in the thousands or millions is grouped in threes with the same separator as before, and that amounts under a thousand come through unchanged.